Auto Search only ever looks for switchers at one fixed address, so devices elsewhere on the network can't be found. The update check also has no place to set where it looks. Both should come from the saved settings and survive restarts.

The settings save path builds a General block from the view model's bottom bar items and similar state. The load path reads values back into static holders such as VUWriteTimetoLog and _activationPromptShown. Neither path touches the discovery addresses or the update-check address. The settings class now has DiscoveryAddresses and UpdateCheckUrl, so I need to wire them in on both sides. On save, I write DeviceDiscovery.ProbeAddresses and the window's _updateCheckUrl field. On load, I copy them back.

The edge cases decide the shape of the load code. A null or empty address list must not replace ProbeAddresses. Otherwise Auto Search would throw on a null list or probe nothing for an empty one, instead of falling back to its 127.0.0.1 default. So I only assign when the list has at least one entry. A null UpdateCheckUrl becomes an empty string, which means the check is off.

A test should confirm that the values round-trip through save and load. It should also confirm that a missing or empty address list keeps the default probe list.